The loop that turns grouped hit and release events into simulated key presses is hard to follow. Its variable names don't say what they hold. The boolean that marks a press is called knock. The key picked for a press is currSet, and the key looked up for a release is ahitObj. Anyone reading or changing the key-assignment logic has to work out what each name means. The loop should read plainly, with names that say whether an event is a press and which key is pressed or released. Behaviour must stay exactly the same.

The loop walks each event group as (time, knock, hit) tuples. For a press it picks a key from InputConfigManager.AllKeysUpper or AllKeysLower, depending on whether hit.Position is NotePosition.Top. It takes the first key that is not held, not in usedKeys and not in naturalFlowKeys. If that finds nothing (InputSettings.None), it retries without the naturalFlowKeys condition. Then it marks the key held in handlingKeys and records it in hitObjectsHandle. For a release it looks up the key from hitObjectsHandle, clears it in handlingKeys, adds it to usedKeys, and queues it in naturalFlowKeys with time + shiftTimes. The logic is fine. The names are the problem. currSet suggests a set of keys, but it holds a single InputSettings value. ahitObj suggests a hit object, but it is a key. knock is unclear.

I'll rename knock to isPress, currSet to pressedKey and ahitObj to releasedKey. This is purely local. The tuple deconstruction only binds positions, so renaming the second element doesn't depend on how the group tuples are built elsewhere. I'm leaving the comments in place, since they already describe the behaviour in terms that fit the new names. I'm not restructuring the duplicated lane-selection expression either, because that would go beyond a rename and risk changing behaviour.

Nothing else should need to change for these locals. The other files in this change probably carry similar naming cleanup, and they need their own look. A test only has to confirm the generated frames are unchanged. That includes overlapping presses in one group, a key released and re-pressed in the same group (it must not be reused), and the fallback path when every lane key is in naturalFlowKeys.